Several stat changes during play leave a plane with the wrong stats. When a pilot's bonuses raise a stat, as Eva's Iron Skin does for armour, the temporary +1000 armour special does not give back exactly what it took, and the "decreasing stats" custom-game modifier raises stats instead of lowering them, even at 0%. Ending a special from the timer also seems not to run its cleanup, and an invisibility special that fires again while the plane is fading back in fights the fade. Stats should return exactly to where they started, and these specials should end cleanly.

Right now AddHealth and RemoveExtraHealth change the plane through the public Armor and Tech members, and the decreasing-stats block does the same through Speed, Armor, Damage, Tech, Special and Wings. Each is written as "stat -= stat * percent / 100". Those public names probably return the base value with pilot bonuses applied, so reading Armor gives the raised number, and writing it back stores that raised number as the new base. At 0% the line still writes the bonus into the base, so Eva's armour goes up each time it runs. For the special, adding 1000 and taking 1000 away through the raised value does not land back on the starting armour once a tenth is applied on top.

The fix is to do all of this on the base fields the bonuses are built from: _health, _healthRegen, _speed, _damage, _specRegen and _wings. Changing the base and letting the getters apply bonuses means the +1000 and −1000 cancel exactly, and a 0% decrease leaves the base as it was. I could change the setters so they strip the bonus before storing. But other code probably relies on the current setter behaviour, and that needs a look before touching it, so I would rather keep these internal changes off the public setters. RemoveExtraHealth also clamps curHealth to "Armor - 1000", computed before the reduction. I want to lower _health first and then clamp curHealth to the new Armor, so the clamp uses the same bonus-adjusted maximum the HUD would show.

The special-ending path calls EndSpecial() directly even though it is an IEnumerator. Calling it that way only builds the enumerator and never runs it, so nothing in its body happens. It has to go through StartCoroutine. In the invisibility special, ReduceTransparency is started by name while an earlier IncreaseTransparency may still be running, and the two would push alpha in opposite directions. I will stop IncreaseTransparency by name before starting the reduction. In SkinTransparency itself, both fade loops never yield, so each fade would run through all its steps inside a single frame. They need a yield per step, plus guards for a missing glassRender. That work sits in the other file.

There are edge cases. healthRegenRate and healthRegenDelay are plain fields and stay as they are. The regen boost moves from Tech to _healthRegen, which I take to be the base behind Tech. That naming is unclear, so I should confirm the mapping of Tech to _healthRegen and Special to _specRegen. I also need to confirm that curHealth is never above the new Armor after the clamp.

Tests should pin down three things. First, Eva with Iron Skin at 2 points, charging and using the special, ends with the same Armor as a run that never used it, and the special fill reads 0. Second, a custom game with the decreasing-stats modifier at 0% leaves Eva's armour at the preset's 60 plus a tenth, 66, rather than compounding. Third, an invisibility special must not hang the frame.